Each garage test builds its own data mapping and track tables, but only the tracks are cleared when a test ends. The DataMapping singleton, with the records the test loaded, stays alive until the next test's Enter happens to reset it. A test that doesn't go through Enter, or one that checks state after another test has run, can therefore see stale data records. Every garage test should end with neither its data mapping nor its tracks left over.

At the moment GarageTest.Dispose clears only Track.DataMaps, Track.TrackNames and Track.TrackObjectNames. GarageScene.Enter does the full reset at the start of each test. It nulls DataMapping's private static mInstance through reflection and clears the same three track tables, then creates a new game and loads the rows and the Datamaps directory into a fresh DataMapping.Instance. That means the data mapping from the last test is left filled until something else resets it. The cleanup is not symmetric, and Dispose's comment only promises that the tracks are cleared.

The fix is to pull the reset into a single public static method on GarageScene. I'll probably call it ForgetData. It does the reflection reset of mInstance and the three Clear calls. Enter calls it where the inline code used to be, and Dispose calls it too. I could instead copy the reflection line into Dispose, but then two places would each have to keep the list of program-wide state up to date. A new static table would probably get added to one and forgotten in the other. With one method, the comment "a program run has one data mapping and one set of tracks" sits next to the code it describes.

Dispose's comment has to say that data records are no longer left behind either. Nulling mInstance twice (once at the end of one test and again when the next test enters) does no harm. I should check whether anything else reaches DataMapping.Instance after Dispose, since that would quietly create a new empty instance. The new RespawnLimit slider assertion uses the same fixture, so it still has to pass when tests run in sequence.